When loaders run asynchronously on a background thread, an exception from the loader execution is not handled by the thread. It can take the whole process down, and no useful record of the failure is left. The failure should be recorded in the event log as an error, and the host should keep running.

When PRIRENOR_LOADER_ASYNC is set, the code wraps execution(Server, loaders) in a ThreadStart lambda and starts it on a new Thread. According to the comment above it, that thread is set up so that it does not keep the process alive. Nothing inside the lambda catches exceptions, though. An exception that is not handled on a worker thread probably ends the process in .NET, and the synchronous caller's error handling never sees it because it is on another thread. So one failing loader can bring down the server during warm-up.

I'll put a try/catch around the execution call inside the lambda. The catch will write ERROR_EVENT_LOG_MESSAGE plus ex.Message under DEFAULT_EVENT_LOG_SERVICE_NAME as an Error entry, going through GlobalLazyComponentForLegacyCode<IEventLogService>. That entry format likely matches how failures are already reported elsewhere; I still need to check. Catching inside the thread body is simpler than relying on AppDomain-wide handlers, and it only affects this path. The synchronous path stays as it is. One gap: logging only ex.Message drops the stack trace and inner exceptions. A test should force a loader to throw in async mode and then check that the process survives and an error entry is written.